The hardware upgrade window starts two background threads when it loads. One polls for DFU devices every 3 s and the other polls the running operation every 500 ms. Both loop forever, so they keep running after the window is closed. The device poller also reads DeviceList.Items.Count directly from its own thread, although WPF controls belong to the UI thread. Closing the window should stop both pollers. The device check should read the list without touching the control from the wrong thread.

Window_Loaded creates get_DFU and take_DFU, and both run `while (true)`. They are background threads, so they don't keep the process alive. They do outlive the window, though. After a close they keep enumerating devices, allocating DFUThreadContext objects and reaching into controls that belong to a window that is gone. The get_DFU loop also evaluates `this.DeviceList.Items.Count == 0` on its worker thread. The comment right below it says the list is filled through the dispatcher because WPF controls belong to the UI thread, yet this read skips the dispatcher. WPF can throw for cross-thread access, so that check is unreliable.

For stopping, I'll add a volatile bool that the window sets in OnClosed, and both loops will test it in place of `true`. Volatile is enough because there is one writer and the readers only need to see the flag eventually. Another option is keeping Thread references and aborting them, but that is abrupt and could cut an upgrade call off halfway. A CancellationToken would also work, but it adds more than a simple polling loop needs. One limitation: a thread only sees the flag after its current sleep and pass finish, so it can run one more iteration after the close. Its dispatcher calls in that last pass could then hit a closed window. That deserves a look.

For the count, I'll route the read through `DeviceList.Dispatcher.Invoke(() => Items.Count)`, the same way the fill already goes through the dispatcher. To test, open and close the window and confirm both threads exit within a poll interval. Also check that device detection still fills the list once and starts the upgrade once.